The date and time page is tied to the Multilogger configuration, so the ULogger configuration cannot offer the same page. It shows the device clock ticking on from its last reading and sets it from the PC clock. ULogger users need that same page without a second copy of its logic.

GeneralDateTimeViewModel currently lives in the MultiLogger.GeneralViewModels namespace and derives from MultiLoggerConfCommonVM. Its constructor takes a MultiLoggerMenuMainVM, and it reaches the device through DataML for TimeClock, RelatedSystemTimeClock, SetTime and FuncIsEditMode. None of that clock handling is specific to Multilogger, but the types it depends on are. I am moving the class into ViewModels.Common, basing it on ConfCommonVM and ConfMenuMainVM, and having it use Data instead of DataML. I prefer this to copying the class into the ULogger namespace, because a copy would let the DeviceDateTimeTimer handling drift between the two.

This file still registers the Multilogger views, so it only needs a using for ViewModels.Common to keep resolving the moved type. The ULogger view file gets the same using. I still need to check that Data on the common base exposes SetTime, FuncIsEditMode and the clock properties for both device types. A test should confirm that the page works for both device types and that SetDateTimeFromSystemCommand refreshes the timer's last reading on each.